Several Polish comments in the pause menu script show garbled characters where diacritics belong, such as "naciœnieciu", "wyœweltenie" and "g³ównego". They are hard to read in editors and reviews. They should show the intended Polish letters, with no change to behaviour.

The comments above BackToGame, next to the InGameMenuUI.SetActive(true) call in GoToGameMenu, and above BackToMainMenu contain "œ" where "ś" belongs and "³" where "ł" belongs. That probably comes from the file once being read in one Windows code page and saved in another. The code itself is unaffected, since only comment text is wrong. I am restoring the proper letters so the comments read "naciśnieciu", "wyśweltenie" and "głównego". I am leaving the spelling otherwise as it is, because the goal is readable text, not a rewrite of the Polish.

The file has to be saved in a Unicode encoding such as UTF-8, or the same corruption comes back. I also need to check that no other garbled characters remain elsewhere in it. This fits with small comment cleanups in PlayerStats and SaveSlot. Nothing here needs a test, beyond confirming that the project still compiles.